The point sampling over a polygon outline is not reliable. Each cell of the grid can return a point that lies inside the bounding box but outside the outline itself. The point kept per cell is also picked arbitrarily and sits nowhere in particular within the cell. Samples should come only from points that actually touch the outline, and each cell should keep the qualifying point closest to its centre, so the spread is even and predictable. Two related fixes are needed as well. The zone-list parsing should not fail on lines whose second field is shorter than three characters. The selection dialog should release its resources after it closes.

The sampling loop builds grid cells, LVECX, over the outline's bounding box. It intersects each cell with POINTS and then takes PINT.GetGeometryN(PINT.NumGeometries / 2). That index is just the middle of whatever order the intersection yields, so the chosen point has no spatial meaning. The outline POX is never consulted at this stage, so a cell that overlaps the box but not the shape can contribute a point outside the polygon. A point on an edge shared by two cells can still be returned twice, and I am not changing that.

I'll keep the intersection step and then walk every geometry in PINT. I'll skip any that is null, empty, or not intersecting POX. Among the rest I keep the one nearest LV.Centroid. If nothing qualifies, PGEO stays null and the existing null check already skips the cell, so cells entirely outside the outline contribute nothing. I could instead clip the grid cells to the outline first. Filtering per point is simpler, though, and it doesn't change how LVECX is built. Ties in distance go to the first candidate found, because the comparison is strictly less-than. Since a single qualifying point is always returned, a cell with one point inside the outline behaves as before.

In the zone reader, SP[1].Substring(0, 3) throws when the field is shorter than three characters. A case-insensitive StartsWith("WGS") has the same meaning and cannot throw. In the dialog helper, TELA is shown modally and never disposed. I'll dispose it after ShowDialog, which is fine because the return value comes from SYNOREL_DISTRIBUTION.ENTRADA.RETORNO, not from the form. Tests should cover a concave outline where box-only points must not appear, a cell where the centre-nearest point is chosen, and a short second field such as "WG" that must not throw.